In the shop, after selecting a medicine product such as Botiquin, then switching to the attacks or clothing category and selecting an item, the attack and defence stat indicators stay hidden. The item's stats should show again, so players can compare products.

In CanvasTienda, indicadoresMedicina hides the stat children of the indicadores panel. The other indicator methods, such as indicadoresAtaque and the clothing one around line 164, only call indicadores.SetActive(true) on the parent. They never re-enable children 3 to 8, which hold the attack tens and units, the defence tens and units, and the slots in between. So once a medicine has been viewed, those children stay inactive until something else turns them on. The fix is to make each non-medicine method re-enable children 3 through 8 explicitly, right after activating the parent. This follows the existing rule that children are addressed by index, which the file's comment already says breaks if the scene is reordered. Undoing the hide when leaving medicina would be the other approach, but leaving a category has no single exit point, so resetting on entry is more reliable.

The test should extend the existing flow in TiendaTests. It selects Botiquin, then a product in "ataques", and asserts that ataque1 is visible. It then repeats the sequence through "ropa" with Casco de hierro and asserts that defensa1 is visible. I should probably also check whether any other indicator method besides these two needs the same reset.